The code that drives the animations and angles is full of magic numbers and casts that hide what they mean. Examples are (float)(Math.PI * 2), 6.2831855f, 1.5707964f, 0.016666668f and 1f / 60f, along with odd spellings like 0.7853982E0f. The same idea, such as "one frame" or "a full turn", is written differently from file to file, so it is hard to read and easy to get wrong when editing. I want each of these to be written one consistent, named way across the project. In-game behaviour must not change at all: every phase, timer and rotation should stay exactly as it is today.

In this file, the UI element update advances several phase variables. These are anim_state2 for MAIN_TITLE and anim_state4 for MULTI_BUTTON, the medal types and the popup types. Each is wrapped with % (float)(Math.PI * 2), and its Sin feeds anim_state or anim_state3. The frame step already uses Global.FRAMETIME here, but the full-turn constant is still computed inline with a double-to-float cast. Elsewhere the same value appears as 6.2831855f or (float)(2f * Math.PI). I'm standardising on MathHelper.TwoPi because XNA's MathHelper is already the obvious home for these constants. It is the float value of 2π, so it should match the cast result and the wrap points won't move. The other files get the same treatment: MathHelper.Pi, PiOver2 and PiOver4 for the other angles, Global.FRAMETIME for the per-update step, and named constants for 120°, 30° and the backbuffer size.

The arc-drawing routine computes segments with Math.Round((double)(...)). There is probably no float overload of Math.Round being chosen there, so the argument reaches the double overload either way. That makes the explicit cast noise, and dropping it should not change rounding. The comment's example of 90° giving 18 dots at 5° steps should still hold, and a zero or negative sweep should still draw nothing.

The main risk is a constant that isn't bit-identical to what it replaces, which would shift a wrap or fade by one ulp. It is worth checking that MathHelper.TwoPi equals (float)(Math.PI * 2) exactly, and that Global.FRAMETIME equals 1f / 60f. A quick test should pin this down. It should compare each named constant against the old literal, confirm that a phase near 2π still wraps to the same value, and confirm the arc segment count for a few sweeps, including 90° and 0°.